The updater can get stuck or crash partway through. If an earlier update stopped after unpacking, the next run fails because the unpacked files are still on disk. A large update with many files can fail while files are being copied. If the process-name setting is missing from the config, the first step never finishes. Any unexpected error during the update leaves the window open with no explanation. The update should finish cleanly in the first two cases. In the others it should stop, with a clear message instead of hanging.

Step 2 downloads update.zip and unzips it into saveFullName. ZipFile.ExtractToDirectory throws when a file it wants to write already exists, so an update folder left by an interrupted run breaks every later attempt. I'll delete that folder before extracting rather than overwrite each entry: stale files from an old package shouldn't be copied into the app anyway. The WebClient is also never disposed, so I'll wrap it in a using block.

During the copy, CopyDirectory advances the progress bar with gnProgress.Value += 1. Setting Value above Maximum throws. Probably the Maximum doesn't always cover the files plus folders actually copied, so a package with many files crashes mid-copy. ProgressBar.Increment clamps to the range, so I'll use it instead of reworking how the maximum is computed. In Step1_ProecessCheck, the catch only logs the error. Reading a missing CheckProcessName probably throws on every pass, and gnCheckChk likely never turns false, so the check loops forever. Clearing gnCheckChk in the catch ends it. The invoked PageSetting call has nothing catching its errors, so I'll wrap it to show the message and exit the application.

The existing update test needs more. I'll add 100 extra files to the package and plant a leftover UpdateFile\WinApp\update folder containing its own a.txt under the base directory. Then I'll assert the contents of a.txt and sub\b.txt, that appDir ends up with 101 top-level files, and that UpdateFile is removed afterwards. A second test calls Step1_ProecessCheck with the tests' App.config, which lacks CheckProcessName, and requires it to return within a timeout. cLog is set through reflection so AddLog works. The timeout keeps a regression from hanging the whole run.